The `daysStartShift` parameter of `WorkTimeline.Create` has an awkward plural name that reads oddly next to how the concept is used elsewhere. Please rename it to a clear singular form so the API reads naturally. Callers and behaviour should stay the same.

`WorkTimeline.Create` takes a `TimeSpanHours` parameter called `daysStartShift`. It passes that value to `VirtualStartDate` on `FirstActivityStartTime` and to `VirtualEndDate` on `LastActivityEndTime` when it builds the `WorkTimelineTimes`. The value is a single shift applied to where a day starts, so the plural "days" is misleading. I'm renaming it to `dayStartShift`. The new name describes one offset for the start of every day, which matches its use in the method.

The rename touches the parameter declaration and its two uses in the method. No logic, ordering or interval handling changes. Positional callers are unaffected. Any caller that passes the argument by name as `daysStartShift:` would stop compiling, so I still need to search the project for that form. No new test is needed. The existing tests around virtual start and end dates should keep passing unchanged, which confirms the behaviour is the same.